Callers of the bar's public placement method expect to pass its scale floor as a named argument called `scale`, but the method currently names that parameter `minScale`, so such calls do not compile. The argument should be accepted under that name, with placement behaving exactly as before.

Right now PlaceAtWorld sets the pivot, resets localScale to one, and converts the world point into the parent's local space. It then adds the offset and hands its last argument, minScale with a default of 0.55f, to FitOnScreen. FitOnScreen shrinks the bar no further than that value and shifts it back onto the screen. The only problem is the public parameter name. I will rename it to scale, keep the 0.55f default, pass it straight to FitOnScreen, and reword the doc comment to "not below scale" so the comment matches.

I considered adding an overload that takes scale and keeps minScale. But both would have the same parameter types, which C# does not allow as overloads, so a rename is cleaner. The private FitOnScreen keeps its own minScale name because nothing outside the class sees it. Since this is a source-breaking rename, I still need to search the project for any call that passes minScale: by name and update it. A test should call PlaceAtWorld with scale: set explicitly, then check that the bar stays within the screen bounds and never shrinks below that value.